The CDMA2000 rho measurement view misbehaves in three ways. Redrawing with the IQ error view selected crashes if that view was never created. A radio-device change can update the enable state of controls from a non-UI thread. The control's visibility handling also skips the standard framework behaviour.

In the view-select switch, the IqError case calls m_IqErrorView.DrawResults() without any check. The nearby comment says the timing/phase view exists only after the multi-channel estimator has run, so the views are created lazily. That means m_IqErrorView can still be null when results are drawn, and the call throws. The fix is a null guard that simply skips drawing until the view exists. RadioDevice_ValueChanged calls SwitchEnabledByRadioDevice directly. The event probably fires from a measurement or SCPI thread, and touching controls there is a cross-thread violation. I'll marshal the call with ControlsHelper.SafeBeginInvoke(this, …) wrapped in a MethodInvoker. I'm choosing the asynchronous BeginInvoke over Invoke so the raising thread does not block and risk a deadlock. The "Safe" helper presumably copes with a missing or disposed handle, but that still needs checking.

OnVisibleChanged overrides the base method and never calls base.OnVisibleChanged, so VisibleChanged subscribers and child-control notifications are lost. I'll call base first and then run PrepareResources or the release branch as before. Tests should cover three things: drawing with the IQ error view selected before it exists does not throw, raising RadioDevice_ValueChanged from a worker thread updates enable state on the UI thread, and VisibleChanged handlers still fire.